When a frame is built with a CRC, the checksum does not always cover what it should: the whole frame from the start byte through the stop byte. For some frames the trailing CRC is therefore wrong, and a receiver that checks it would reject an otherwise valid frame.

The encoder writes `StartByte` at `ofs`, encodes `cmd` with `Encoding.GetBytes` (keeping the byte count in `countRead`), writes the rest of the frame and moves `ofs` forward. When `crc` is set, it appends `ComputeCRC` of a region worked out backwards as `ofs - countRead - 3` with length `countRead + 3`. That only matches the frame if exactly three bytes besides the command were written: the start byte plus two more. Anything else written between the command and the stop byte pushes the region's start off the start byte, leaving the front of the frame out of the checksummed region. The arithmetic is probably right only for the simplest frame layout. It also silently breaks if the frame format ever changes.

Rather than fix the constant, I'll save the offset of the start byte in a local before writing it. The CRC then runs from that saved start to the current `ofs`, which per the comment sits just after the stop byte. This needs no knowledge of how many bytes sit in between, and it matches the comment exactly. The byte order of the stored CRC and the returned `dataLen` stay as they are. A test should build CRC frames at a non-zero starting offset, for both a bare command and a frame with extra content. It should check that the trailing bytes equal `ComputeCRC` over the span from the start byte through the stop byte.